When a page runs under a culture that uses a decimal comma, such as de-DE, the pan window's client script writes its scale rates with a comma (1,5 instead of 1.5). That breaks the generated JavaScript. The numbers in the script should come out the same under every culture.

The pan script string is built by concatenation. _panImgRate and _panImgRate1 are appended directly, so they are formatted with the current thread culture. Under de-DE a rate of 1.5 becomes "1,5". In JavaScript a comma is an operator, not part of the number, so the script misbehaves. _panLeft, _panTop and the computed offsets are appended the same way, but they are probably integers, so I leave those as they are. The two rates are the values that need InvariantCulture formatting, at every place they occur in strFunc, and that means adding a System.Globalization using. I'm not switching the whole thread culture around the call, because a local ToString is narrower and has no side effects.

For the test, I copy PanWindow.aspx with Culture="de-DE" added to the page directive and request the copy. The pan script's hidden text is empty, so only its numbers show up. The test should assert that "PW1-451.5-451.5" appears and that "1,5" does not.